Saving entities deletes the existing entity save before the new one is written. If generating or writing the new save fails, the world loses its saved entities, and nothing is logged. A failed save should keep the previous save and report why it failed.

Right now the entity save deletes entity.dat under Config.Runtime.Values.WorldPath if it exists, then calls File.WriteAllBytes with GenerateEntitySave(). An exception from GenerateEntitySave or from the write leaves no save file, or a partial one. The bare catch swallows the error, so nobody knows. My fix is to serialize and write first, into entity.dat.tmp beside the old file. Only then do I delete the old entity.dat and File.Move the temp file into its place. A failure during generation or writing then leaves the old save alone.

I keep the existing delete-then-move order rather than reaching for a replace-style call. A short window still exists in which only the temp file is there. The load path probably does not look for it, which still needs a look. A stale temp file from an earlier failed attempt is simply overwritten by WriteAllBytes. The catch should log the exception message. A test should force the save to fail and check that the old entity.dat survives and that the "Failed to save entities" line appears.